The ad jobs tests reach into the ad service singleton by reflection and zero its private init counter before each test. They have to, because the singleton outlives a host reset and the scene components do not reliably leave it released. Each test should instead end with the service released, as at program start. Coverage is also missing for three behaviours. A video placement should play only after two seconds of unbroken, close enough view. The end-game close button should work while its ads are still awaited. The loading screen should go on when no 3D model ad is filled.

Right now `Start` calls `Host.Reset` and then uses reflection to set `initCount` on `ADController.Instance` back to 0. The comment says why: the ad service singleton lives on after the reset. That hack hides whether Init and Deinit are actually balanced. If a component forgets to release the service, or releases it too early, the next test starts clean anyway and nothing notices.

The cleaner contract is reference counting. Each Init is matched by a Deinit. A nested Deinit keeps the service and its pending fetches, and only the last one really deinitialises, which shows up as the "deinit()" output. The service tests elsewhere pin that down with a double Init and a Deinit in between. In this file, `Dispose` already loads an empty "End" scene, so the components' OnDestroy releases the service and their registries. If every component does that, each test leaves the counter at zero and the reflection reset can go. I'm keeping the reason in the `Dispose` comment rather than in `Start`, because that is now where the invariant is kept. A test that leaks a reference would make the next one misbehave, so the tests themselves become the check.

For A7, the current test only covers the angle case: at 35 degrees off, outside the 30 degree track angle, the placement stays on its cover. Two conditions are untested. The first is size. Straight on but from farther back, the placement is too small a share of the view, under the track ratio, so even after a long run nothing completes. The second is continuity. The placement time is 2 s of unbroken view, so after about 1.7 s a brief turn to 35 degrees has to restart the count. After that, 100 more frames straight on must still not complete the impression. The existing follow-up assertions then check the later playback. That sequencing matters: the glance must come after most of the time has passed, otherwise a plain accumulating timer would also pass the test.

For A8, the close button so far is checked only after the sprites have been shown and closed. There is a second state: the end-game screen is still waiting for its three ads. A user should not be stuck there. I reload the EndGame scene with the position swapped to POS_NOTHING, so the fetch finds nothing, run a few frames, click Close, and expect the preloaded "Next" scene to become active. Before that I also need to click Close in the first scene and reach "Next", so the reload starts from a known state.

Related behaviour elsewhere needs the same care. The loading screen with a 3D model ad already covers a model that fails to load. A no-fill fetch should likewise let the first scene load and be activated, and the loading test gains that case. The end-game and loading controllers probably need a look to make sure their waiting paths don't block on a callback that never brings an ad.

The tests should pin down five things. The service releases only on the last Deinit. No test relies on resetting the counter. Distance and broken gaze each hold a video on its cover. Close works while ads are pending. A missing 3D model ad never strands the player on the loading screen.